The local that holds the captured or fallback signature in the Lanvaria satchel-claim code is called SigKat, which is an unclear name that reads like a typo. Rename it to something plainly meaning "signature" so the claim-building code is easier to read, with behaviour left exactly as it is.

Right now the code picks the captured Signature, or a new empty SignatureResult when none was captured, and stores it in a local named SigKat. It then copies Height, Width and Points from that local into the Protocol.Data.Signature on the ClaimSatchels object. It sets Date to Now, Status to Processed and Status1 to NoPublish. The "Kat" suffix has no clear meaning, and a reader might think it is a separate kind of signature. The fallback comment above it already just says "signature", so I'll call the local Sig to match the comment and the type.

This is a pure rename in one scope. The null-coalescing fallback, the copied fields and the status values all stay the same, so the claim data sent doesn't change. The name Sig shouldn't clash with the Signature property, but I'll check the method has no other local or field called Sig. No new test is needed beyond the existing build and any claim tests still passing.